The user command producer in the admin app does not build. Its constructor and the nested command-entry class store values in members that are never declared, and the producer has no table of the user commands it can offer, so menus cannot list "send email" or "publish repository" for the selected users. The class should compile and offer those two commands, filtered by the command IDs a caller asks for, so the admin user menus work again.

The UserCommandProducer constructor assigns this.shell and this.consumer and probably also keeps the wanted command IDs and the busy-body context. CommandEntry's constructor assigns this.commandID and this.commandFunction. None of these members are declared, so neither class compiles. The rest of the producer probably also reads a command map, an array of UserListCommandAdapter and a list of entries to choose from; I still need to check how those are used. The fix is to declare what the code already relies on. The shell, consumer, requested IDs and busy-body context are set once in the constructor, so I make them readonly. The command map and the required adapters stay mutable, since they are probably filled in later rather than at construction; I should confirm that before locking them.

The entries table pairs "SEND_EMAIL" with SendEmailCommandFactory and "PUBLISH_REPOSITORY" with PublishRepositoryCommandFactory. The IDs must match the strings the command maps ask for exactly, or the filter by commandIDsWanted finds nothing. I could make the table static, since the factories look stateless, but keeping it per instance beside the other state changes less and costs little. CommandEntry's two fields become public readonly, because other code reads them and nothing should rewrite an entry. A test should build a producer that asks only for "SEND_EMAIL" and check that only that command is offered. It should also cover an ID that is not in the table, and check that a CommandEntry keeps the ID and function it was given.